The end-of-match rewards screen hides its stars, premium rows, chest-money rows and crate on startup, then reveals the stars one after another. The code that does this keeps hopping through `.gameObject` on references that are meant to be used as game objects directly. That makes these lines noisy, inconsistent with nearby calls such as `_isCubeMode.SetActiveFast`, and harder to scan. I want these references used directly. Nothing the player sees should change: the same objects start hidden, and earned stars still appear in the same order with the same staggered timing.

When the screen is set up, after `BuildUp` and the premium subscription, it hides thirteen objects: the four stars, the premium crate/ingame/real/chest-money/ads-crate/default-crate objects, the ingame reward, the chest money and `_crate`. Each goes through `.gameObject.SetActive(false)`. Later, in the results routine, `_delay` is reset to 0 and the four stars are passed as `.gameObject` into the `SetActive` coroutine, together with the current `_delay` and the matching result flag (`Victory`, `MostKills`, `MostPickups`, `MVP`). The king chest tween then goes through `Enable` with `_kingChestModule.CanOpen()`.

These references are probably declared as `GameObject` already. Most of them are named `...Go`, and the stars feed a coroutine that expects a game object. If so, `.gameObject` just returns the same object and adds nothing but clutter. I still need to check each declaration. `_victoryStar`, `_fragsStar`, `_pickupsStar`, `_mvpStar` and `_crate` have no `Go` suffix. If any of them is really a component, it has to become a `GameObject`, and its Inspector reference in the scene or prefab has to point at the object.

I'm leaving the calls and their order alone and only dropping the hop. I'm not switching to `SetActiveFast` or folding the hides into a loop, because either would be a second change mixed into a cleanup. The timing comment matters here. `SetActive` and `Enable` add 0.4 to `_delay` before they yield, and `_delay` is read as each coroutine is started. So the four star calls and the king chest call must stay in this order, each passing `_delay` at the point it is started. The money rows are captured after the star coroutines, and they must still come after the last earned star.

A test, or a manual pass on the results screen, should confirm that all thirteen objects are inactive right after setup. With only victory and MVP earned, the earned stars and the king chest should still get delays of 0, 0.4 and 0.8 as the comment says. The king chest should still respond to `CanOpen()`, and the money rows should still appear after the last star.